The key condition builder, like neighbouring classes, spells out names in full where short ones work, for example System.Collections.Generic.List and a static System.Linq.Enumerable.ToList call. This makes the code noisy and harder to read. Tidy it into normal C# style with no change in behaviour.

In KeyConditionBuilder the keyGroups field is declared as a Dictionary of System.Collections.Generic.List<string>, while Dictionary in the same line and List<string> in BuildCondition are already written short. So the generic collections namespace is clearly imported and the long form is just noise. BuildCondition also gets its key list by calling System.Linq.Enumerable.ToList(keyGroups.Keys) as a static method, where the usual extension call keyGroups.Keys.ToList() says the same thing. The same cleanup is being done in other files in this area: redundant casts, needless locals and long names like System.NotSupportedException.

Both changes are only about how the code reads. The type of keyGroups stays the same, and ToList still returns a snapshot copy of the keys. Grouping still depends on keys.Count > 1, so the output of BuildCondition cannot change. The one thing to check is that the file has a using for System.Linq, because the extension call needs it and I have to add one if it is missing. No new test is needed. The existing tests for condition building with one key and with several keys should still pass.